The updater hard-codes the game's data folder name and a literal cap of 10 when validating self-update retry counts. The old data directory path and the retry limit should follow the configured defaults, so that renaming the game or changing the default retry count stays consistent everywhere.

Right now oldgameClientDataDir is built from gameClientDirDefaultValue plus a literal "/GALLAVO_Data". There is already a gameClientDataDir value, so that literal duplicates it and will drift if the data folder name ever changes. I'll build the path from gameClientDirDefaultValue, a separator, and gameClientDataDir. Since this is a static field initializer, I still need to check that gameClientDataDir is a const or is declared above it. Otherwise it could be read before it is set, probably giving an empty or null segment.

Both GetMaxSelfUpdateRetryes and the later maxRetryes check cap the value at a literal 10 and fall back to maxSelfUpdateRetryesDefaultValue. I'll use that default as the upper bound too, so a single constant controls both the limit and the fallback. This changes behaviour if the default is not 10: any value above the default gets reset to it. A test should check that values at the default and at 0 pass through unchanged, and that negative values or values above the default become the default.